The FT8 screen test that clicks a grid in the display and checks that the main screen's GL field becomes PM95 leaves state behind for later tests. The forced-input mark in KyouyuDT(1) should have been taken and cleared by the search; if it stays set, the option screen's Load goes off to read wsjtx.log. The click also leaves a grid filter on the main log. The test should confirm the mark is cleared and leave the log unfiltered, so tests sharing the program do not affect each other.

Today the click test ends once Text_GL reads PM95. It does not check the shared KyouyuDT(1) mark, which the search is meant to take and clear; a leftover mark makes the MainOption form's Load read wsjtx.log, so a later option test would act differently depending on which test ran first. The click also leaves a GL filter on Forms.Main.HAMLOGBindingSource, so later tests that read the main grid see only PM95 rows. I'll assert that KyouyuDT(1) is empty right after the GL check and then call RemoveFilter on the binding source. I'm not calling the main screen's ESC handler here because all I need to undo is the filter.

At the same time the test files are moving to one shared helper module. This file has its own private Handler that invokes a handler by reflection, and it already relies on Raise and Kan from elsewhere. Handler, ClickOn, Raise and Kan are all in the shared UiEvents module now, so I'll drop the local Handler and the System.Reflection import. The FreeBox exit click becomes ClickOn(fb2.But_Exit) in place of Raise with "OnClick". The test should pin down the PM95 grid, the cleared mark, and that the FreeBox exit leaves WantedPre unchanged and closes the form.